This letter report only builds its on-screen document when the output type is PRINT. Every other output type that is meant to show the report on screen gets nothing to display. Any output type other than PDF export, Excel export and email should get the normal preview, so users can view the letter whichever on-screen mode the caller picks.

After the export and email branches, `CreateDocument` calls `base.CreateDocument(buildPagesInBackground)` only when `REPORTOUTPUTTYPE == ReportOutputType.PRINT`. The email branch sends the mail, clears `Pages` and returns before that check. PDF export and the per-client signed files produce their own output. Excel is probably handled earlier in the method as well, but I need to confirm that. Any remaining output type falls through without a document, which is why screen modes other than PRINT show nothing. I will turn the condition around: build through the base class unless the type is `EXPORTTOPDF` or `EXPORTTOREXCEL`. Listing every preview type would break again as soon as a new one is added. Excluding the few types that produce their own output means anything else gets a preview by default.

EMAIL is not in the new exclusion. It depends on the early `return`, so I have to check that every email branch really returns. Otherwise email would start building a preview as well. The summary comment still says only PRINT builds the on-screen document and the comment beside that `return` still refers to "the PRINT check", so both need rewording. A test should cover each `ReportOutputType` value. It should assert that the base document is built for PRINT and the other preview types, and not built for PDF export, Excel export or email.